The public model classes in the GarneBex namespaces all carry an "Oti" prefix, for example OtiConductor, OtiConductorType, OtiSwitch and OtiProtectionEquipment. That prefix no longer fits the product. Every such class should use the "Lordelin" prefix instead, and callers will refer to it by that name. Inheritance, constructors and XML serialization should behave exactly as they do today, so the model keeps working without surprises.

Today OtiConductor derives from OtiConductingEquipment. It holds a private OtiConductorType field named ConductorType, exposed through the lowercase conductorType property under the XmlElement name "Conductor.ConductorType". Its constructor creates every unit wrapper and a fresh conductor type. OtiConductorType in turn allocates Conductors and WireArrangements arrays of ten slots each, so the two classes refer to each other and have to be renamed together. ACLineSegment, DCLineSegment, Connector, Switch and ProtectionEquipment either inherit from these classes or hold arrays of them, and the unit tests construct them by their full names.

I am doing a straight rename rather than adding aliases or obsolete subclasses under the old names. Keeping both prefixes would leave two names for the same type across an inheritance chain, and that invites confusion. Behaviour should not change, including the odd capital-field, lowercase-property pattern, and the doc comments should follow the new names. Element names set explicitly in XmlElement attributes stay as they are. Anything the serializer takes from a class name still needs a look. A test should construct each renamed class, and it should serialize a conductor to confirm that the "Conductor.ConductorType" element still appears.